The websocket client in Services misbehaves in three ways. When a connection opens, it changes the scene straight from the socket's thread instead of the main thread. A binary frame is not read as the JSON message it carries, so it never reaches its channel handler. And when Init is called again, the old socket's late close is treated like a close of the live connection: it can retry, or show the "disconnect" message, while the new socket is fine. Scene loads should happen on the main thread, binary JSON messages should be delivered like text ones, and a replaced socket's close should leave the new connection alone.

Three problems sit in the handlers that Init attaches to _webSocket. OnOpen resets _reconnectCount. Then, if Game.self is set, it finds the Canvas, takes its Fading and calls Utils.FadeScene("Game", ...), all directly in the callback. That callback runs on the socket's thread, and Unity scene and GameObject calls belong on the main thread. OnClose already routes its UI work through Loom.QueueOnMainThread, so I'll wrap the whole OnOpen body, including the Game.self check, in the same call. The reset of _reconnectCount stays where it is, since OnClose reads it on the socket side.

For binary frames, OnMessage builds an empty JSONObject and adds a "data" field holding e.RawData.ToString(). That is the array's type name, not its contents. The next line reads json["channel"].str, and with no "channel" field that lookup probably yields null and throws. The server sends the same JSON either way, so the fix is to decode RawData as UTF-8 and parse it like a text frame. A frame that is not valid JSON would still fail as text frames do. I won't add separate handling for that here.

The close handler decides whether to act by checking _webSocket != null. Disconnect clears the field, but a second Init probably just replaces it. The old socket's OnClose then sees a non-null field and starts retrying, or, once the limit is spent, queues the "disconnect" MessagePanel for a connection that is healthy. Comparing against the sender handles both cases: a cleared field and a replaced one both fail _webSocket == sender. The same test applies after the Monitor.Wait, where the old check for null becomes "_webSocket != sender, return", and inside the queued main-thread lambda that decides whether to show the message. I could have added a generation counter, but the sender is already passed in and identifies the socket exactly. The comments about Disconnect pulsing the monitor need to mention Init too. Whether Init itself pulses _monitor, so an old waiting handler wakes early, still needs a look. Without it, the handler just waits out _reconnectWaitMS and then returns.

Channel.OnMessage is called from socket threads, so its dictionary also needs locking, and a handler unregistered before its queued call runs should be skipped. Tests should cover these points. A UTF-8 byte frame should reach the registered handler. After a second Init and Connect, with time given for the old close to fire, IsConnect should stay true and no MessagePanel or LoadingPanel should appear. A channel unregistered between OnMessage and the main-thread run should drop the message without an exception.